In the connection wizard, choosing Business Central Online, signing in and pressing Next goes wrong in two cases. If the server refuses the account, the wizard does not show the friendly "unauthorized" message on the sign-in step. If the server cannot be reached, the app can crash. In both cases the user should stay on the step and see a readable error, not a crash.

Right now GetAvailableBcOnlineInstances turns a non-success status into a friendly message through ConnectionExceptionHelper.GetFriendlyErrorFromHttpResponse, then throws a WarehouseConnectionException. The only catch is for System.Net.WebException, so that exception leaves the method. The caller in the Next handler expects a failure to come back as a null response with ErrorMessage set, and CheckAvailableEnvironments rejects that case. A thrown exception skips that path. It also skips the line that sets PageNavigationEnabled back to true. There is a second gap: a server that cannot be reached probably raises HttpRequestException from HttpClient, not WebException, so it escapes the same way.

I'll keep the existing contract instead of adding a try/catch in the caller. For a non-success status, I set ErrorMessage to the friendly text and return null. I widen the catch with a filter so it handles both WebException and HttpRequestException. Other exceptions still propagate as they do today. I'll also fix the caller's comment so it says "failed request" instead of only WebException.

The test runs the wizard against the local OData server with an unknown user and asserts that the sign-in step shows WarehouseStrings.Unauthorized. It then stops the server, taps Next again, and asserts there is no crash.